The local data provider keeps its own private version of settings handling. It uses its own key prefixes for the per-person and per-organisation-unit settings it stores for offline use. It has its own logic for merging a single changed key into the stored settings, and its own bookkeeping for pending local settings changes. That logic duplicates, and can drift from, the shared settings handling used elsewhere in the client. Stored offline settings should use the same keys and merge rules as the rest of the client. Pending settings changes should be queued, merged and completed by the shared component, so that offline and online behaviour match.

Today the data provider handles settings in several places. It defines PERSONAL_SETTINGS_KEY and COMMON_SETTINGS_KEY. StoreSettings writes each personal and common collection under those prefixes plus the id. LoadStoredSettings reads every user key back, picks the prefix, parses the id after the colon, and builds a DSettings. On start-up it re-enqueues every change from LoadLocalSettingsChanges into _settingsUploadQueue. ChangeSettings writes the change to local storage and enqueues it. SettingsSaveCompleted removes the stored changes with a matching identity and then tells the listener. A changed-key callback, which has an empty request id, is merged into the stored DSettings with a private Merge helper.

The project already has shared pieces for this. SettingsHelper knows the user-key format through GetUserKeyByPersonId and GetUserKeyByOrganisationUnitId, and it can rebuild settings from keys with GetSettingsAsync. LocalSettingsChanges wraps local storage, the listener and the upload queue. Keeping a second key format here means what this provider writes and what the shared code expects can disagree. Keeping a second copy of change bookkeeping means fixes in one place miss the other. So I want the provider to delegate, not re-implement.

The plan is to hold a LocalSettingsChanges in a field and construct it where the stored changesets are re-queued. That probably takes over the start-up re-enqueue. ChangeSettings then just calls AddChange under the lock. SettingsSaveCompleted calls SaveCompleted under the lock. StoreSettings uses the SettingsHelper key functions. LoadStoredSettings keeps its early return of null when there are no keys, and otherwise hands the keys to GetSettingsAsync with a lookup that wraps _localStorage.GetSettings in a completed task. I block on it with GetAwaiter().GetResult(). That is acceptable because the lookup is synchronous, but I should confirm GetSettingsAsync does no context-bound awaiting of its own. The empty-request-id merge becomes MergeSettings(stored, settings) on the shared object, and the pattern match loosens from DSettings to INSettings. I could instead keep the local Merge and only swap the key format. That would leave the duplicated merge rules in place, which is the part most likely to drift.

There are edge cases to check. The field is no longer readonly and is only assigned inside the start-up block. If any path can reach ChangeSettings, UpdateRemoteSettings or SettingsSaveCompleted before that block runs, or if the block is conditional, the field would be null. The listener notification on completion used to happen outside the lock. If SaveCompleted now calls the listener, it runs while _lock is held, and that needs a look for re-entrancy into the provider. The SETTINGS_LOADED_KEY marker is still written with every answer. I must make sure GetSettingsAsync ignores it the way the old prefix check did, rather than treating it as a settings key.

Changing the key format matters for existing offline stores. Keys written earlier under the old prefixes will no longer be read back. Unless the helper's format happens to match, a client upgraded while offline would see its cached settings as missing until the server answers again. I need to check what the helper's keys look like and decide whether that loss is acceptable.

Tests should cover several things. Settings stored and then loaded round-trip under the helper's keys. A changed-key callback merges one value into the stored collections without dropping others. A change added offline is re-queued on restart. After save completion the change is removed from local storage and the listener hears of it exactly once. Loading with only the loaded marker present yields empty settings rather than null.